The code that rebuilds a player's chi, peng and gang melds during replay and reconnection is hard to read because of unclear local names. In `ReShowOper`, the list of a seat's tiles is held in a local called `AllPai1`. That name looks like a second copy of the `AllPai` collection rather than one seat's slice of it. Nearby code has the same kind of problem, with misspellings and meaningless names. I want these names to say what they hold, so the meld and replay logic is easier to follow and safer to maintain. Runtime behaviour must stay exactly the same.

`ReShowOper(site, paival, paioper, paiOwn)` takes the tile list for one seat from `AllPai[site]` and keeps it in a local. It computes `currIndex` from how many operations that seat already has in `currOper[site]` times `cnOperPai`. Then it switches on the operation. For the three chi variants and peng it writes three tile values. For ming gang and an gang it writes four. It records a `_PlayerOper`, makes the tiles visible under a condition, and stamps `From` on one tile so the source player can be shown. The position of that tile is fixed per kind: the first tile for chi, the second for peng, the fourth for ming gang. An gang also sets `TurnRound`. Bu gang finds the existing peng in `currOper[site]`, writes the fourth slot at `i*cnOperPai+3`, and points `_PaiArr.CurrDachuPai` at that tile.

Nothing here is broken functionally. The trouble is the local's name, `AllPai1`. With the field `AllPai` right beside it, a reader can easily think the method works on a second full collection, or on a copy. In fact it works on the very list object for one seat. Every write through the local lands in `AllPai[site]`, and that is the whole point of the method. A name like `sitePai` states that it is this seat's tiles, and it keeps the link to `AllPai` visible.

I keep a local rather than writing `AllPai[site][...]` at every use. The method touches the list about thirty times across seven cases, and repeating the double index would make the chi ordering harder to scan. That ordering puts `paival`, `paival+1` and `paival+2` in different slots for left, middle and right. Keeping one well-named reference also makes it obvious that every case works on the same list. I am not changing indices, casts, the visibility conditions or which slot gets `From`. Any of those would alter what is displayed, and this work is only about names.

The rename has to cover every case of the switch, including the inner loops and the bu gang branch. That branch uses its own `currIndex1`, so a missed reference would not compile, or worse, would still refer to a stale name if one existed. The local is method-scoped, so no other code depends on it. The same cleanup runs across the related files. There, `Repaly_PlayEnd` becomes `Replay_PlayEnd`, `nn` becomes `handsIdx` in `Replay_SetPlayerHandsPai`, `allcout` becomes `canDachuTingDic`, `TingLrrist` becomes `TingList`, and the parameter `hanspai` becomes `handspai`. `Replay_PlayEnd` is public, so its callers, possibly including inspector or message bindings that go by the method name, still need a look. The other renames are locals or parameters.

One point needs care: the new name must not clash with anything already in scope in `ReShowOper`. Nothing in this method is called `sitePai`, but I should check the enclosing class for a field of that name, since a field would be shadowed without any warning.

For verification, the project must compile cleanly. A replay or reconnect that includes each of CHI_L, CHI_M, CHI_R, PENG, MGANG, BGANG and AGANG should then give the same result as before. That means the same tile values in the same slots, the same `Visible` and `TurnRound` flags, `From` on the same tile, and `CurrDachuPai` pointing at the added bu gang tile. Any test should pin those outputs for a given `site` and `currOper` state, so that a future mistake in the indices is caught.